When a CNW folder's get/put config already sets `readOnlySharedDir` to a value, loading the folder list appends an extra empty `readOnlySharedDir=` line to both files, so the configured value can get lost. Also, locked files from a folder whose path merely starts with another folder's name get attributed to that other folder. Both should be fixed.

In `validateConfigFile`, the check `data.Contains("readOnlySharedDir=")` compares whole lines, so it only matches a line that is exactly the bare key. A real setting like `readOnlySharedDir=C:\ro` fails the check, and the method appends an empty `readOnlySharedDir=` to both the get and put files. This happens only on the first load, because the appended bare line then matches the check. I'll change the test to look for any line that starts with the key, so a key with a value counts as present. An empty data array still triggers the append. The locked-file parsing has a similar prefix problem: `subvalues[0].StartsWith(CNWPath)` also matches a sibling directory whose name extends CNWPath. I'll compare against CNWPath with any trailing backslash trimmed and exactly one backslash appended, so only paths inside the folder match.

The test should load two folders, one of them with `readOnlySharedDir=C:\ro` already in its get and put files. It should assert that both configs load, that the second has `ReadOnlySharedDir` equal to `C:\ro`, and that its get file gains no bare `readOnlySharedDir=` line. The first folder's existing assertions remain unchanged.